Several forms in the layout code have casts that do nothing: `splitter221.ControlPanel` cast to `ControlPanel`, and `_curInspection` cast to `object` before null checks. They add noise and compiler/analyzer warnings. I want them gone so the code reads cleanly, with behaviour exactly the same.

When the splitter raises `ACTION_VIEW_CHANGED`, the handler reads `splitter221.ControlPanel` and casts it to `ControlPanel`. Removing the cast compiles only if the property's declared type is already `ControlPanel`. That is probably so, but I need to check it. The two offline/online branches test `(object)_curInspection != null`. Casting to `object` forces a reference comparison and skips any user-defined `!=` on the inspection type. So before dropping it I need to confirm that the inspection class does not overload `==` or `!=`. If it does, the plain comparison could behave differently.

This is the same kind of cleanup going on in the sibling forms. There, casts to `LogicalTool`, `LogicalOutput`, `uint`, `int` and `float` are dropped where the member types already match. I'm not adding any new abstraction. The test is simple. The solution must still build, switching to expert or standard view must select the same panel view, and the test and settings buttons must still enable only when an inspection is loaded.